Several gameplay behaviours are wrong, and the tests either miss them or pin the wrong result. The follow camera does not swing behind its target when the target turns. Each health bar update shrinks whatever width is left, so the bar can never grow back. A walking animal never idles when it reaches a waypoint. An attacking animal faces sideways instead of towards the camera. An animal killed mid-attack still bites the player. An alerted lion should roar once before it runs, and a second killing shot should start slowed and blurred, as the first one does. All of these should behave correctly and be covered by tests.

The current expectations in this test file record some of the faulty behaviour as if it were correct. The health bar case calls AdjustHealthBar twice with 50 and expects a width of 50, with a comment saying each call scales what is left. That compounding means the bar can only ever shrink. The attack case expects a forward vector of roughly 1 0 -0.05, which points almost sideways while the comment claims the animal faces the camera. Nothing checks that SmoothFollow tracks the target's rotation, that a walking animal idles near a waypoint, or that a pending bite is cancelled when the attacker dies.

The fixes belong in the game scripts, not in the tests. AdjustHealthBar should set the width as a percentage of the full width. A call with 0 followed by a call with 50 then gives 100, which probably means a full width of 200. SmoothFollow should work out its desired position from the target's rotation as well as its position, so that after the target yaws 90 degrees the camera ends up far out on negative x within a couple of seconds. The attack should aim at the camera's actual position. The old vector suggests it currently aims at the wrong point or flattens the direction badly, and I still need to check which. The bite is probably scheduled with a delay, so it has to be cancelled, or checked against the animal still being alive, when ApplyDamage kills the animal.

I am choosing to pin these as exact outcomes rather than loosening the assertions. For the camera, I only assert that x is below -45 after the turn, because the easing makes an exact position fragile. For the attack, I assert the full forward vector to two decimals, 0.37 0 -0.93, since that is the direction the camera really lies in. The waypoint check runs 26 seconds and only asserts that the state starts with Idle 0. That leaves the later Escape and Attack steps unchanged, apart from the corrected facing.

The new kill-during-attack test needs care with timing. The existing test notes that the bite lands only on the game page, so this test plays level 1 and goes to the game page first. It attaches the components to the Deer, triggers Attack, waits 1 second, and then kills it with 100 damage. For that it sets initialHit to a Stag's Body collider and hitType to Body, so ApplyDamage takes the body-hit path. It then waits another 1.5 seconds, past the point where the bite would have landed, and asserts that the player's hitPoints are still 100.

Other tests cover the related fixes. An alerted level 24 lion should roar exactly once before running, giving six Roar plays across the six lions, with every lion's animation on Run. After a second shot, timeScale should be 0.35 and blurAmount 1 within 0.1 seconds, which shows the slow-motion state is reset rather than left over from the first shot.